Renaming a meeting does not send the typed name cleanly. Names with quotes or backslashes arrive mangled or break the request body. The server should get exactly the name the user typed, so that renames behave the same whatever characters the name contains.

Today the rename dialog builds its own format string, "\"id\":{0},\"name\":{1}", and turns the name into a quoted, escaped JSON string with JsonConvert.ToString before handing it to PostWithHeaderCall. The model behind ChangeMeetingNameCommonVersion probably escapes its arguments itself. If so, the name is escaped twice, and a name like Team "A" reaches the server with extra quotes and backslashes, or as a body that is not valid JSON. I could drop the model's own escaping instead, but other callers likely rely on it. So I'll pass the raw name and use the shared ApiConst.CommonVersion.Params.ChangeMeetingName template, which puts quotes around the name while the model escapes it. That also stops this dialog from keeping its own copy of the body layout. meetingId is still passed as-is.

A test should stand in for the server with a local HttpListener and capture the body the model posts with the shared template. It should parse that body as JSON, expect the path to end in /meetings/caption/edit/, and check that id is the number 42. It should also check that a name holding both a quote and a backslash comes back exactly as sent. Any other caller that still pre-quotes its arguments for this endpoint needs a look.